When a signature image gets a caption underneath, a long caption can be wider than the enlarged image. Today the square canvas is sized only from the image width and the content height, so a long name such as a full Vietnamese company name gets cut off at the sides. The canvas should be wide enough for the whole caption to show.

Today the square side is the larger of the enlarged image width (original width × 2.5) and contentHeight, which adds the enlarged height, the text bounds height and twice the padding. The caption is centred on finalSize / 2, so nothing ever looks at how wide the wrapped text is. With a short image and a long caption, the text spills past both edges and gets clipped. My fix is to measure the caption width and add it as a third term in the max. I measure with a plain TextOptions on scaledFont and do not reuse the options used for drawing. The centring alignment shifts the measured box, and that would skew the width. I round up with Math.Ceiling so the last glyph doesn't lose a pixel.

While I'm here, the cloned, resized image passed to DrawImage is never disposed, so I wrap it in a using. The test should keep the 100x40 case at 250 and add a long Vietnamese caption, asserting the width grows past 250. Diacritics matter because they change both the measured width and the height.